A local variable in the ElementosVB console example is spelled `numéro`, which is French rather than Spanish. The rest of the sample is in Spanish, so it should be `número`. Readers learning from the example should see a correct, consistent Spanish identifier.

The code declares `int numéro`. It assigns `checked(dividendo - divisor / 2)` to it and prints it with `dividendo` and `divisor`. The explanatory comment also says "numéro". The program is Spanish throughout, with identifiers like `nombre`, `apellidos`, `dividendo` and `divisor`, the "Pulse una tecla" prompt, and the "Hola amigos" comment. The acute accent on the e is a spelling slip; the Spanish word takes an acute accent on the u. C# accepts both as identifiers, so nothing is broken. It just reads wrong.

I rename the variable to `número` at its declaration, its assignment, and the `Console.WriteLine` argument, and fix the comment to match. Behaviour does not change: the expression stays the same, so the output is still 13, 20 and 15. The identifier is local, so nothing outside this method should depend on it. The only check needed is that the file still compiles with the renamed identifier saved in its current encoding.